Digest links whose value has leading backslashes come through with the backslashes still in the value, so they don't resolve to the right element. Document pages also don't know their own document number, so the links they carry can't point back to that document. And the processing settings page should be shown as an information page, not as a document view.

The link parser _digestUrlParser is meant to skip leading backslashes before the value, as its own comment says. The pattern is a regular C# string, though. "\\'*" becomes the regex \'*, which matches zero or more apostrophes, not backslashes. Any backslashes in front of the value therefore end up in the Value group. The pattern needs "\\\\*" so that the regex is \\* and really eats backslashes. A test should parse a link such as Document'2'Element'Keyword'Value'\\0' and expect Value "0". It should also check that plain and empty element or value fields still parse.

In the navigation handler, a document page is built with new DocumentView(document). That view has no idea which number the page was reached by, so it can't form its own links with DigestUriFormer. I'll pass docId into it, and the DocumentView constructor has to change to match. The settings HTML for macroQueryView goes through ShowHtml today. I'll route it through ShowInfoHtml, which probably needs adding or checking here. The macroRootView branch and the GetDocument lookup stay as they are.